Forest renewal has no way to pause cleanly. If something needs the module to stop taking on work for a while, such as a settings change or a shutdown, it keeps indexing new stumps and staging due replants. Other code then cannot know when it is quiet. What is wanted is a way to hold off new work while any placement or ledger write already under way still finishes. A pending replant should then simply wait out the hold, without being lost.

Today the controller's tick walks `_scope.Records` and registers every valid stump whose prefab maps to a sapling and that is not already in `_store.Records`. It then gathers every `_pending` record whose `DueTicks` has passed into `due`, unless a commit is in flight. Nothing outside the controller can tell it to stop. The only state that says whether work is mid-flight is the private `_placement` and `_write` fields. So a caller that wants to change settings or restart has no gate to close and no signal to wait on.

I'll add an internal `HoldNewWork` flag. While it is set, the indexing loop stops, and the due-gathering step skips collecting records the same way it does when `committing` is true. I'll also add an `Idle` property that is true when both `_placement` and `_write` are null. I'm not cancelling staged work, because dropping a half-done placement or ledger write would risk losing a record or writing a corrupt ledger. Letting those finish and having the caller poll `Idle` is simpler. The caller that sets the flag and waits probably lives in the module or host and still needs wiring. Tests should pin down that a due replant held this way is neither placed nor dropped, that it lands once the hold lifts, and that it survives a restart.